The controller code in WebAppServerApi.Controllers keeps its history and event handler delegates in fields with unreadable names such as kKlMtXODB4m. A reader cannot tell which callback each field holds. The delegate fields should have descriptive names, and behaviour should stay exactly as it is.

In this method, the field kKlMtXODB4m holds the multi-tag history callback. If it is null, data stays null and the serialized null is returned. Otherwise the method turns the millisecond start and end values into dates from unixYear0, builds the list of names with runtTag2, and calls the delegate. The name says nothing about any of that. The sibling controllers have the same problem with k2eMtfcBdfW, bDZMt77dvVL, fvxMtU6jrZd and G7kMtvrvODI. The field sits behind the GetTagsHistoryEvent accessor, so I rename the field to getTagsHistoryHandler. That matches the GetTagsHistoryHandler delegate type it holds. I don't add a new wrapper or route the call through the event, because that would be a change in behaviour, not just a name.

Every reference has to change in the same step or the build breaks. That means the declaration, the event's add and remove accessors, the register and unregister methods, and this method's null check and call. I'll do the other renames the same way: getTagHistoryHandler, getEventsHandler, getOldestEventHandler and getAlarmHistoryHandlerItems. A test should confirm that an unregistered handler still gives the serialized null here, and that a registered handler receives the converted names, dates and interval unchanged.